When a teacher has several consecutive class blocks for the same period, career, semester, subject, shift, section and date, the academic schedule (both the per-teacher view and the by-dates view) collapses them into one row. That row still shows only the first block's times, not the span from the earliest start to the latest end. Separately, when a data operation fails with an exception that has no inner exception, the error handler itself crashes instead of recording a message and returning false. Merged rows should show the full time span, and every failure should leave a readable message in ErrorMsg.

Two separate problems share this class. The first is in the catch blocks. Every one of them does appSession.ErrorMsg.Add(exc.InnerException.Message). The comment on the first one describes the contract: failures are not rethrown, a message lands in ErrorMsg, and the method returns false. That only holds when the caught exception wraps another one. A plain exception, such as a validation error or a null argument, has a null InnerException. The handler then throws a NullReferenceException of its own, the caller gets an unrelated crash, and nothing is added to ErrorMsg. I want to keep the inner message when it exists, because that is where the data layer puts the useful text. When it is missing I fall back to the exception's own message, so (exc.InnerException ?? exc).Message does the job. I apply it to every catch in the file, including both the inner and outer handlers of the nested try around db.Dispose(), and I update the comment to describe the fallback.

The second problem is in the two schedule builders, one for ENTGetHorarioAcademicoDocente_Result and one for ENTGetHorarioAcademicoXFechas_Result. Each one groups the raw rows by period, career, semester, subject, shift, section and date. It keeps the first row of each group and orders the result by DiaID. It then loops over the grouped list and looks for that item's siblings so it can set HorarioAcademicoID, FechaHoraInicio, FechaHoraFin and EstadoHorarioID. The cause of the bug is that the lookup runs against oLista after oLista has already been replaced by the grouped list. Each key now appears only once, so the lookup only ever finds the item itself. The "last" row is then the same as the first, and FechaHoraFin never reaches the end of the final block. HoraInicio and HoraFin are not touched at all.

The fix is to keep a reference to the ungrouped list before reassigning oLista, and to search that list instead. Because GroupBy(...).ToList() builds a new list, the saved reference still holds every row. I also order the matches by HoraInicio. The raw rows carry no ordering guarantee, and "first" and "last" only mean something once the blocks are sorted by start time. After that, the start fields come from the earliest block and the end fields from the latest. I now also set HoraInicio and HoraFin, so the displayed hours match the FechaHora pair. I considered ordering the whole list before grouping. I rejected it because the later OrderBy on DiaID would still be needed, and a local sort per group states the intent more directly.

There are a few edge cases to check. The grouped items are the same objects as elements of the full list, so assigning to item changes an element of oListaCompleta too. This is harmless for two reasons. First, the match list is built with ToList before any assignment. Second, the groups are disjoint by key, so no other iteration reads that item. Taking HoraFin from the block that starts last assumes the blocks do not overlap, which seems reasonable for a timetable. HoraInicio's type still needs a look: if it is a string, ordering only works when it is fixed-width. HorarioAcademicoID and EstadoHorarioID now come from the earliest block rather than an arbitrary one, which looks like the intended meaning.

Nothing outside the file should need to change, although callers that display the merged hours are worth a glance.

Tests should cover three cases. The first is a teacher with two consecutive blocks sharing every grouping key. It should yield one row whose HoraInicio and FechaHoraInicio come from the earlier block, whose HoraFin and FechaHoraFin come from the later block, and whose HorarioAcademicoID comes from the earlier block, even when the raw rows arrive in reverse order. The second is a single-block group, which should come through unchanged. The third is for the error path: a failure raised without an inner exception should return false and add that exception's message to ErrorMsg.